When an output is added to a controller, the dialog's device-object lookup lists every output line on the controller's devices, including lines that another output already uses. A user can then map two outputs to one relay. The dialog should offer only the lines that no logical object is assigned to yet, so that a line can't be double-booked by accident.

Today GetDeviceObjectsByDeviceId in the data service returns the device's parts as they are, optionally filtered by kind. The AssignedToObject flag on DeviceObject is whatever got stored, so it doesn't reflect whether an Output, Input or other logical object currently points at that line. I'm inferring that the output add dialog builds its lookup from this method and filters on that flag, which is why used lines still show up. My plan is to fix this at the source and not inside each dialog. When a device has parts, I gather the DeviceObjectID values of every kind of logical object that can occupy a line: inputs, outputs, function keys, power supplies, credential data inputs, displays, and virtual terminal inputs and outputs. I then OR membership in that set into AssignedToObject. Because it is an OR, a flag that is already set stays set. Devices with no parts skip the scan entirely.

The test should pin down the behaviour a user sees. It sets up one controller, one device and two Out lines, and assigns an Output to the first line. It then runs OutputAddViewPresenter's dialog, reads the DataSource of lueDeviceObject, and asserts that the only offered line is "Relay 2". Other dialogs that read the same flag probably change with this too, and they still need a look.